Some farm interactions break when the scene is not fully set up. If the farmer walks into the pig area in a scene with no seed models, an exception is thrown. If the farmer leaves a plantation field while the free-slot list has an empty entry, or while no plantation is set, another exception is thrown. A crop the player grows can also lose its grabbable Food state once it has been turned into food. These paths should work quietly and leave the game consistent, and tests should cover each case so the bugs do not come back.

On entering the pig area, PlayerFoodPlanting sets areapig and drops speedPlantation to 0.07. It then sets "run2" on the GameManager animator and checks `gm.model[0] != null` before it stops the camera audio and plays `addFoodModel[1]`. When `gm.model` is empty, that index throws before any guard can apply. I want the pig behaviour (slower planting, the run2 animation) to happen either way. The sound and the pet callback should only fire when there is a seed model. So the check needs to test the length first and then the element.

The plantation exit loop over numberSlotsFree has its null test in the wrong order. It reads `numberSlotsFree[i].transform.position` before it asks whether the entry is null. If the entry were null and that second test passed, it would also call GetComponent on it. The loop also reads `gm.tagPlantation.position` without checking whether there is a plantation at all. I'll put both null checks in front of the position comparison. An empty entry, or a missing plantation, then marks nothing, and a matching slot still gets `isFree = false`. I prefer this to wrapping the loop in a broader guard, because the per-entry test is where the fault actually is.

SpwanFood's player branch resets the crop to the Default layer and the Untagged tag whenever isPlayer is true. That undoes the Food tag after it has been applied. Guarding the branch with `!gameObject.CompareTag("Food")` keeps a player crop off the Grab layer only until it is really food. I'd rather make that condition narrower than change the order in which the tag gets assigned.

In the test file, the crop growth test becomes a theory over isPlayer. It passes the flag into SpwanFood so that the player path and the non-player path both have to end as one grabbable, moved copy. The pig-area test becomes a theory over whether seeds exist. When there are none, I clear `gm.model`. The test expects the oneShots list to hold exactly `addFoodModel[1]` when seeds exist and to be empty otherwise, and the pet index to be 0 or to stay -1. The run2 animation must be set in both cases. I also assert that stopTutorial reads 1 after entering the area, so the tutorial step is covered too.

I'm extending the water/plantation test. It already enters and leaves water. After that I build a slot with a SlotsGoals component that starts free, and put it in numberSlotsFree next to a null entry. The test then enters and leaves an AreaPlantation field. It asserts that the real slot is now not free and that isPlantation is false. It leaves the pig area and goes through water again, and Engine.Exceptions must stay empty. That covers the null entry and the later trigger sequence in one scenario.

Other tests change alongside this one: the milk and bacon grab zone, the camera easing, and the store. They are separate fixes, so in this file I keep to the crop and the planting triggers. The old single-sound assertion, `oneShots.Single()`, gets replaced with a sequence comparison so that the empty case can be expressed.